The teleport queue code has accumulated small bits of clutter that make it harder to read. There is an unused count variable, a redundant copy made only for a closure, a helper whose name suggests it is arrow-specific when it is a generic null check, and a name lookup with two branches that return the same thing. Tidy these up without changing any behaviour.

Reading through the file, I see several spots where the code says more than it does. `Tick` stores `Jobs.Count` in `total` only to compare it with zero, so the check can read the count directly. In the spread loop, `basePos` is copied into `targetPosition` before it is captured by the lambda passed to `Enqueue`. That copy only matters if `basePos` outlives a single iteration. The existing comment calls only the copy a per-iteration local, so I still need to confirm in the loop body that `basePos` is declared inside the loop. If it is, capturing it directly still gives each closure its own destination, and I will reword the comment to say why. `ArrowAnchorValid` only checks `anchor != null` and is used for both the "me" and the explicit-anchor cases, so I am renaming it `IsAnchorValid` and updating both callers. The name getter tests `character.data != null`, but both branches return `NameUtil.Clean(character.characterName)`, so the branch goes and the surrounding try/catch stays as it is.

Nothing observable should change. A test should pin down three things. Queued spread teleports still land at distinct offset positions rather than all at the last one. A null anchor still yields the NaN vector. The name lookup returns the cleaned character name whether or not `data` is set.